The Commerce Plus integration config class can't hold the newer settings: price and promotion lists, promotional price sending, ignoring the price flag, minimum stock to send, order due-date generation, customer order number tag, entity data update, NF-e status and order type. These need to be configurable per client.

Today the config class in the PortalCommercePlus models namespace stops at CodigoSituacao and CanalOrigem. It references IConfigCommercePlus.Canal, so it is tied to that interface. The interface now declares CodListaPreco, CodListaPromocao, EnviarPrecoPromocional, IgnorarFlagPreco, EstoqueMinimoEnvio, GerarVenctoPedido, TagNumPedidoCliente, AtualizarDadosEntidade, CodStatusNFe and TipoPedido. If this class implements it, it must expose the same members with the same types, or it won't compile. I use plain auto-properties with exactly the interface's types. Note that CodListaPromocao is a non-nullable int here, unlike the nullable one in IConfigJaldaZo.

Non-nullable defaults matter. A missing list code reads as 0, EstoqueMinimoEnvio as 0m, and the bools as false. The code that uses these values probably needs a look to confirm that 0 or null means "not configured". The config loading or binding should probably also be checked to see that the new keys are read. A test should bind a sample config and check that each new property gets its value. It should also check that the defaults apply when a key is absent.